When the search path contains characters that have meaning in regular expressions, such as dots, parentheses, plus signs or brackets, the extraction path is no longer reliably hidden as "root..." in the reported file paths. Masking should treat the configured path as literal text, whatever characters it contains.

SuppressFilePath builds supressionString by combining CommandOpts.Paths with "temp_extract" and turning backslashes into forward slashes. It then hands that string to Regex.Replace as the pattern, with only '/' escaped, and the existing comment admits this. A path such as "C:/builds (old)/v1.2+" is therefore read as regex syntax. Parentheses become a group and '+' a quantifier, so the pattern stops matching the literal text and the prefix is not replaced. An unbalanced bracket would make the pattern invalid instead. Dots match any character, which only loosens the match.

I want to pass the string through Regex.Escape rather than add more hand-made escapes to the Replace chain, because a hand-made list will always miss some metacharacter. Escaping '/' is unneeded in .NET regex anyway, and that comment goes away. The later date-stamp replacement stays as it is. A test should use a Paths value with parentheses, '+', '.' and '[' and check that the prefix comes out as "root...", and that with NoSupressExtractionPath set the path is returned unchanged.